On the admin settings list screen, pressing the search button starts loading the dictionary entries but nothing waits for the result. If the API call fails, the loading overlay ("Enregistrement") stays on screen and the error goes unnoticed. The search command should run the load to completion, always dismiss the loading overlay, and report failures instead of losing them.

Today the search command is an MvxCommand that calls the synchronous ClickSearchButton. That method calls LoadLesParametrages without awaiting it, and a comment there already flags the problem. The command returns before the load finishes, and any exception from ApiGetList, from the ordering, or from building the ElementListeLesParametragesViewModel items lands on an unobserved task. Inside LoadLesParametrages, EndingLoading sits after that work. Any throw before it leaves the dialog shown by ShowLoading up indefinitely.

I am making two changes. First, I wrap the load body in try/finally so EndingLoading always runs, whether the load succeeds or fails. Second, I replace the command with an MvxAsyncCommand that awaits the load through SafeExecuteAsync, passing the name "ClickSearchButtonCommand". SafeExecuteAsync is probably a base-class helper that catches and reports errors; I need to confirm what it does before relying on it. Awaiting the load in the command is better than adding a catch inside ClickSearchButton, because the command then tracks when execution actually ends. It also reuses the shared error reporting, so ClickSearchButton goes away. Other callers of LoadLesParametrages still need a look to see whether they await it.

A test should make the API throw and then check two things: that EndingLoading is still called, and that the error reaches SafeExecuteAsync's handling. A success-path test should check that ListeLesParametrages is set, ordered by DictNumeroOrdre.